Rain never happens during play. The weather holds a rain flag that chills the player outdoors, but nothing ever turns it on, so that cold never reaches players. Dry spells and showers should take turns on a steady, tunable timetable.

Right now RainScript only registers itself as instance in Awake and exposes isRain. Nothing in it ever sets the flag, so the rain chill exists but never fires. I want a repeating cycle: a dry spell, then rain, then dry again, with both lengths in seconds and set to 60 and 30 by default. They should be serialized fields so they can be tuned in the inspector. A coroutine Start that loops over WaitForSeconds is simpler than tracking a timer in Update, and it keeps Awake's job unchanged.

The test should stand on Shore, which is probably outdoors, and measure the warmth change over 10 dry seconds. By 60 seconds isRain must be true. The next 10 seconds should cost exactly 20 more warmth than the dry baseline. After 30 more seconds, past the 90-second end of the shower, the flag must be false again. Checking right at the 60-second boundary depends on how the harness steps time, so that check still needs a look.